The stock validation test only checks single document lines against available stock. It should also cover two lines of the same item that each fit the stock on hand but together exceed it. Such a document must be rejected and the combined shortfall reported.

The test sets a line for item PPS-I3 and expects NoContent while the quantity fits. At quantity 5 it expects "Not enough stock quantity for Item PPS-I3 in quantity 2". That fits 3 on hand, with the message giving the shortfall. The gap is that nothing checks a document that splits the demand across several positions. A check that looks at each line alone would pass two lines of 2, even though 4 exceeds 3. Whether the validator adds up quantities per item across lines still needs a look. I am only extending the test here, so the test is where that behaviour gets pinned down.

I reuse the same document. I set the first line back to 2 and add a second SubBusinessItemContainer with ItemCode PPS-I3, Quantity 2 and ManageType "N" to the same child's Properties. This builds on the setup of the earlier cases. The assertion expects the message with quantity 1, the shortfall of the total against stock. If the validator reported each line on its own, no error would appear, so this assertion tells the two behaviours apart.